The navigation code no longer compiles cleanly. It has stale namespace imports, and `PageManager` is probably ambiguous now that several namespaces are in scope. Callers moving off the obsolete `MainWindow.NavigateLink(uri)` also have to pass a `newTab` argument to the replacement `NavigationProvider.NavigateLink`, even when they have no preference. I want the file to build without ambiguity or dead imports, and the replacement to be callable with just a link, so migrating away from the obsolete method is painless.

This file imports several view and page namespaces it no longer uses. These include the certificate views, the browser views, the course-progress pages, the ribbon ML views and the participant task views. Sibling files are dropping the same kinds of imports. With `Priletra.Navigator` and the `Priletra.life` page namespaces both imported, the bare name `PageManager` probably resolves to more than one type. I'll pin it to `Priletra.Navigator.PageManager` with a using alias, the same fix MainWindow gets. That is less noisy than fully qualifying every use.

`NavigateLink(String Uri, bool? newTab)` currently requires the second argument. The obsolete MainWindow method defaults `newTab` to false, so callers used to write just the link. I'll give `newTab` a default of null rather than false. Null is the existing "no preference" state: the doc comment says something happens first, and the method then continues with `newTab` read as false. This means a one-argument call does not behave exactly like the old `MainWindow.NavigateLink(uri)`. Callers that relied on a silent false should still be checked. I'll keep the guard that throws `ArgumentNullException` for a null or empty Uri as it is.

A test should confirm that a one-argument call compiles and takes the null path. It should also confirm that an empty Uri still throws before anything else runs, and that explicit true and false calls are unaffected. A clean build of the whole project is the main check for the removed imports and the alias.